Several members in the sync view model have misspelled names. The listener methods end in "Listner" instead of "Listener", and the item-changed handler is called "SyncItmeChangedHandler". The same kind of misspelling ("Visiblity") appears elsewhere in the view models, including the navigator's visibility setters. The typos make the code harder to search and read, and they look careless next to correctly spelled neighbours such as SyncFinishListener. The members should be spelled correctly and consistently across the view models, and behaviour must not change.

Today the constructor wires up three subscriptions by calling SyncTypeChangeListner, SyncItemChangedListner and SyncItemCountChangedListner. Each passes the matching SyncEventSource from _deviceSyncController. Each of these methods registers a handler through WeakEventManager<SyncEventSource, SynceUpdatedEventArgs> on the "Event" event, and the item one points at SyncItmeChangedHandler. The logic is fine. Only the names are misspelled, and "Listner", "Itme" and, in the main area view model, "Visiblity" also make grep unreliable.

I will rename the three listener methods, rename the handler, and update their call sites in the constructor and the AddHandler argument. These members are private, so I expect the rename to stay inside this class. In the main area view model, the navigator methods such as SetLoginVisiblity, SetSyncVisiblity and SetServicePortalVisiblity become ...Visibility, together with the private ServicePortalVisiblityChanged handler. That means MainAreaNavigatorViewModel's declarations have to be renamed as well. I still need to check for any other callers of those public setters, including XAML or bindings that refer to them by name. I will leave the "Synce" spellings alone (SynceUpdatedEventArgs, CurrentSynceOperation). Those are types or bound properties, renaming them reaches further, and a binding path spelled in XAML would break silently without a compile error.

The behaviour to keep is this: WeakEventManager subscribes by the delegate I pass, not by a string method name, so renaming the handlers does not affect dispatch. The string "Event" stays as it is. The existing comments about weak subscription and dispatcher marshalling stay unchanged. A test should confirm that firing SyncTypeChanged, SyncItemChanged and SyncItemCountChanged still updates CurrentSynceOperation, the current sync item collection and CurrentSyncItemCount. It should also confirm that the navigator's visibility transitions still happen on login, logout, sync and service-portal events. A clean build across the solution covers the remaining renamed call sites.